The printer status monitor page turns each alert's code into a string and parses it back to a number just to look up its message. This round trip is noise. The lookup should use the code as it is, and the alert text shown must stay the same.

When the page builds each alert row, it reads `printerInfo.codeContent` using `int.Parse(q.AlertCode.ToString())`. It does this twice: once to fill `content` and once to build the `WarnMsg_` resource key for `alert_name1`. `AlertCode` is probably already an integer that `codeContent` accepts directly. If so, formatting and re-parsing it gives back the same value and only adds a string allocation and a possible parse failure. I will index with `q.AlertCode` directly. The compiler confirms the type: if the types did not match, the build would fail rather than change behaviour quietly. `temple_id` still takes `AlertCode.ToString()`, which is correct for a string cell.

This belongs with the same tidy-up in the other files: the redundant `ToString().ToString()` on the SNMP varbind value, and the self-casts in the entity collections' `Add` methods. For a test, check that for a few alert codes `content` and `alert_name1` resolve to the same resource strings as before.